This model's class does not build cleanly when REPEAT is not defined. The private backing field for SysDataSP is declared unconditionally, but the property that reads it lives inside the `#if REPEAT` block, which is built in WsBrarerexApiPaymentRequestTrans.cs. The field should exist only in builds that use it, so both configurations compile without a stray or clashing member.

Right now `v_SysDataSP` is initialised from `DecodeSysData` outside the conditional region. Only the `SysDataSP` property inside `#if REPEAT` reads it, and the comment there says that member is built in WsBrarerexApiPaymentRequestTrans.cs. In the normal configuration the field is therefore left on its own. It is either an unused private field or, more likely, a duplicate of a same-named member declared in the other part of the class. I still need to check which. The search filters in sibling models concatenate `SysDataSP`, so in the normal build the property has to keep resolving from that other file.

I could delete the field outright, but then a REPEAT build would lose the backing value its property depends on. Renaming it would just leave a different orphan. The minimal consistent fix is to move the field inside the same `#if REPEAT` block as its property, so the field and the property always appear together. The encoded argument stays byte-for-byte as it is.

I need to confirm that nothing else in this file references `v_SysDataSP` outside the block. Otherwise that code would stop compiling without REPEAT.

A test should build the project both with and without REPEAT defined. It should also check that a filter string built from `SysDataSP` still yields the same Data_Source value as before.